The chart's routines that release drawing resources carry unreadable names, and the main one takes a bare true/false flag whose meaning is unclear at each call site. Callers should instead state why the data is freed (none versus engine changed), with behaviour unchanged.

Today the chart's cleanup calls m_viewPie3D.rbhtp() to drop the 3D pie view's draw data. The engine-restore path calls this.rbhtp(false), then points m_rd back at m_OrgEngine, calls rbjid(null), and only then disposes the replaced engine. Other callers pass true or false, such as the layout code passing true and the print-restore code passing false. Nothing tells a reader what the flag means. The codebase already has FreeDrawDataReason, and views keep it in m_freeDrawDataReason, so the chart's release routine should take that reason rather than a bool. The pie view's routine should get a name saying it frees pie draw data.

The mapping has to be exact. Every false becomes FreeDrawDataReason.None, and every true becomes EngineChanged. The restore ordering must stay as it is, because disposing earlier would leave m_rd on a disposed engine. The comment above that block still names rbhtp(false) and probably needs rewording. All remaining call sites in other files need the same update. Tests should check that printing and engine-restore still free draw data and leave a usable engine, and that layout still frees with the engine-changed reason.